The pane starts hidden, so clicking the Document history or history values ribbon buttons does not reliably bring up the history view. Either button should always show the pane and switch to the requested tab, even on the first click.

Both btnDocHistory_Click and bttnHistoryValues_Click read Globals.ThisAddIn.ActiveTaskPane and only set their toggles when it is not null. The pane starts hidden, so on a first click the handlers either find no pane or change tabs on a pane the user cannot see. The fix is to make sure the pane is showing before the handler decides anything. I call Globals.ThisAddIn.ShowTaskPane() at the top of each handler and leave the existing toggle logic where it is, so it runs against a visible pane. I prefer this to adding a separate "create and show" branch in each handler, which would duplicate what ShowTaskPane is meant to do.

The main edge case is a pane that is already visible. ShowTaskPane probably needs to do nothing harmful there, such as creating a second pane or resetting the tab. I still need to check that. A test should click each button with the pane hidden and confirm the pane appears on the matching tab. It should then click again while the pane is showing and confirm the toggles behave as before.